The Army window shows only the three army renders and the recruit panel. Unlike the other building windows, it does not show the army building's info panel, so players can't see or upgrade that building from there. The army window should show that panel for the army building, and it should be hidden again when the window resets.

Right now ArmyWindow holds armyRender1 to armyRender3 and the ArmyRecruitPanel. On update it calls updateUI on each render with its index and hides the recruit panel. It has no building panel, so the army building's level and upgrade button never appear here. BuildInfoPanel already exists; the tests click its btnUp inside BuildWindow. The fix is a public buildInfoPanel field, probably bound by name like the other child panels. The update path calls showData("army") on it, and a reset override calls base.reset() and then hides the panel.

Reusing BuildInfoPanel keeps the cost, the countdown and the upgrade confirmation the same as in BuildWindow, and avoids a second copy of that logic. I still need to confirm three things: that "army" is the right key for showData, that the window's UI package has a child named buildInfoPanel, and that reset is virtual in CWindow. A test should open the army window and find buildInfoPanel showing the army building. After a reset it should no longer show stale data.